When one pre-processed file hits too many consecutive errors during globalisation, the whole object stays aborted. Every later file globalised with the same object then fails straight away, even if it is perfectly good. Too many errors should give up on the damaged file only, returning failure for it, so the next file starts afresh. An abort asked for through the progress callback should still stop everything. The progress figures reported in a nearby processing loop also need correcting.

In the globalisation routine, once iLastError goes above MAX_CONSEQ_ERRORS, the code prints the "Too many consequitive errors" message, sets the bAbort field and breaks out of the loop. It then closes the input and returns !bAbort. bAbort is an instance field, and every processing loop checks it before the next item. So after one bad file it stays true, and each later file on the same HKom stops at once. I can't simply clear bAbort at the end, because the progress callback also sets it, and a user's abort has to survive. So I'll keep a local bErrorAbort that is set together with bAbort only in the error branch. I'll capture the return value first and clear bAbort only when the abort came from errors. The current file still reports false, and the field is clean for the next call. I'll also update the doc comment on bAbort so it says an error abort ends only the file it happens in.

Separately, another loop passes 1 as the first argument to CallBack. I'll change it to 0, probably so that pass reports under the right stage; I should check how the callback reads that value. For a test, I can set MAX_CONSEQ_ERRORS to 0 so the first error aborts, and feed in a truncated packed file. GlobalisePreProcessedFile should return false for it. Then a sound file on the same object must still globalise and return true.